The search module reads its settings through an accessor called GetSearchSettings2. The trailing "2" has no meaning. It suggests there is a first version or some alternative, and neither exists. Anyone reading the letter-link rendering, the query building, the pre-render and the reset-button code has to stop and wonder which settings source is meant. I want the accessor to have a plain, self-explanatory name across the search module, with every caller updated to use it. Rendering, query strings and visibility rules must stay exactly as they are. This is purely a readability cleanup.

Right now the search module's partial classes reach their settings through a private method, GetSearchSettings2, which just returns the searchSettings field. In this file the letter-link builder uses it three times. It checks SearchByLetter.DisableLetterWithNoContent. When that is set and count is zero, it emits a span with no onclick. In every case it checks ShowCountByLetter to decide whether to append the superscript count. The other partials call the same accessor for SearchType, SearchWay, AutoAddChildCategories, ShowAllCategories, DisplayAllAuthors, SearchTemplate, DisplayStyle, IsSocialInstance, ResetButtonVisible and ShowCFUseORBetweenElements. Nothing about the "2" is explained, so the name is simply noise.

I'll rename the method to GetSearchSettings and update every call site. I won't inline the searchSettings field. Keeping the accessor means the call sites stay uniform and null checks like the one in OnPreRender still read naturally. Because the method is private and the class is partial, every file in the class has to change together. Otherwise the build breaks on the missing name. I also need to check that no GetSearchSettings already exists on this class or its base. An existing member with that name could cause an overload clash or hide a base member silently. I'll search the project for GetSearchSettings before renaming. Some partial files are probably outside what I've looked at, so the compiler is the final check that no reference to the old name remains.

Behaviour must not change. The HTML for both active and inactive letters, the HtmlEncode and ScriptArgument calls, and the composed advanced-search query string should all come out byte-for-byte identical. A test should render a letter with count zero under DisableLetterWithNoContent, both with and without ShowCountByLetter, and a letter with a nonzero count. It should compare the markup to the current output and also compare a keyword-search query string.